Tapping "Watch Video" in the in-app video ad popup opens the curtain, but no ad ever plays. The popup just sits open until Space is pressed. It should actually show a video ad so players get the ad, and the reward it leads to, when they ask for it.

Right now the WatchVideoBtn handler starts CurtainScreenOpenAnimation and turns off touch, and the comment there even says no ad request is sent. Once g_PopUp_BG's x scale reaches 4 or more, the coroutine sets g_IsVideoAdBeingPlayed and stops there. Nothing asks the native side for an ad, so CheckWhetherVideoAdCompleted is only ever reached through some other path, and the curtain closes only on Space. The fix is to send a ShowVideoAds request through ExternalInterfaceHandler.Instance.SendRequest, with CheckWhetherVideoAdCompleted as its callback. The plug-in's answer then drives the close animation.

I'm putting the request at the full-size point rather than in the button handler so the ad starts over a fully open curtain instead of racing the animation. One concern: that check sits inside the coroutine's loop. If the loop keeps running after the scale reaches 4, the request would go out every frame. I need to confirm the loop exits there, or guard it on g_IsVideoAdBeingPlayed. A test should check that exactly one ShowVideoAds request goes out per tap, and that a "true" result closes the curtain.